The generated wrapper methods name their return temporaries inconsistently across the binding sources: tmp, d, td, castToResult, and oddly mangled names such as retCurvelue and retSurfaceue. This makes the code harder to read, compare and review. Every such method should use one consistent name for the returned value.

In GC_MakePlane, Value() and Operator() each build a Geom.Geom_Plane from the native pointer that BribeNo680PINVOKE returns. They pass true so the wrapper owns the handle, keep the result in a local called tmp, and return it. Other wrappers do the same thing but call the local d, td or castToResult. Some have unclear names like retHSurfaceue, retPntlue and retDoubleue. Nothing is broken. The naming is just inconsistent, and that gets in the way when reading or grepping the binding layer.

I'll rename the local to ret everywhere, since it's short and says what the variable is. I could return the constructor expression directly, but then a method like the gp_Pnt2d overload of ShapeAnalysis_Surface.Value would have no local to hold. That overload has to check SWIGPendingException after the call and before returning. So I'm keeping the local and changing only its name. Ownership flags, P/Invoke calls and comments stay as they are. No behaviour changes, so the existing tests should still pass with nothing new needed. I still need to sweep the remaining wrapper files for other names.